In HOGenerator, the overlap check CheckDistance uses the opaque names vec1, vec2 and tmp. It is hard to tell which vector is the new placement and which is an already stored coordinate. Make the check read clearly without changing how overlaps are detected.

CheckDistance takes a new position and a list of coordinates already placed. It loops over the list, computes Vector3.Distance into a variable called tmp, and returns false when that distance is greater than zero and less than MIN_DISTANCE. The comment explains that an exact zero is ignored so a point already in the list does not block itself. The names vec1, vec2 and tmp hide this intent. Readers have to work out which argument is the candidate and what tmp holds.

I am only renaming: vec1 becomes candidate, the loop variable becomes stored, and tmp becomes distance. The comparison, the zero exclusion and the return value stay exactly as they are. Renaming the parameter does not affect callers, because C# calls here are positional and the method is static within the class. I am not touching the other behaviour the comment describes. Existing tests, if any, should still pass unchanged. A quick test could pin down that a duplicate point returns true and a point inside MIN_DISTANCE returns false.